The Ebx type definitions such as LegacyPannerHelperStereoNodeState, its sibling panner-helper states and the scope collection class are hard to read. Every EbxClassMetaAttribute and EbxFieldMetaAttribute argument carries an explicit (ushort) or (byte) cast on a plain numeric literal, which buries the actual values (type flags, alignment, size, offset). I want these attribute arguments written as plain literals across the affected classes. The metadata each attribute carries must stay exactly the same. The point is to make the layout values easy to scan and compare against the layout notes in each class's summary.

Right now each class attribute reads like EbxClassMetaAttribute((ushort)16418, (byte)16, (ushort)48, "AudioClient"), and each field attribute wraps its first and last arguments in (ushort). The offsets are already written as uint literals (0u, 16u, 32u and so on) with no cast, so the style is inconsistent as well as noisy. In C#, an int constant expression converts implicitly to byte or ushort when its value fits the target range, so these casts add nothing. Every literal involved fits comfortably: 16418, 16691, 16547, 16517, 68, 49, 48, 32, 24, 12 and 0 for the ushort slots, and 16, 8 and 4 for the byte alignment slot.

I'll drop the casts and keep everything else as it is: the u suffix on offsets, the null or typeof element type, the bool, the FieldIndexAttribute values and the hashes. One thing I still need to check is whether EbxClassMetaAttribute or EbxFieldMetaAttribute has more than one constructor. With an overload taking int or some other numeric type, plain int literals could bind to a different constructor than the casts did. If there is only the ushort/byte signature, the emitted attribute blob is identical. The same cleanup applies to the sibling classes: LegacyPannerHelperBaseChannels, NodeState, MonoNodeState and NodeConstructState, plus the scope collection class with its list fields. Any other type definitions using the cast style should get the same treatment so the codebase reads consistently.

As a check, the project has to compile cleanly with no narrowing errors. A test that reads these attributes back by reflection should confirm that flags, alignment, size and offsets match the previous values. Examples are the stereo state reporting alignment 16 and size 48 with Is2D at offset 40, and Aggregates still carrying 49 in its last slot.